Discount-code limits in the settings panel are typed in as bare numbers: the day count is clamped to 3650 and the use cap to 100000. The same rules appear elsewhere, such as the code length limit, so they can drift apart. Each limit should be defined once and shared, so every screen enforces the same values.

Right now the limit handler in SettingsPanel clamps a parsed day count with Math.Clamp(days, 1, 3650) when Lasts.SelectedIndex is 2, and falls back to 30 for unparsable text. It caps MaxUses with Math.Min(cap, 100000) when the parsed cap is above zero, and otherwise leaves it null. These numbers are literals. The code-length limit of 20 on the TextBox is a literal too. I want the upper bounds to come from one shared DiscountCodeRules class, with a MaxDays and a MaxUseCap. That way whatever validates or loads saved profiles can use the same values instead of keeping its own copy.

I keep the lower bound of 1 and the default of 30 as they are, because only the maximums are shared rules. Behaviour should not change. The constants must equal 3650 and 100000, and the nearby comments still name those figures. A test should check that 5000 days clamps to 3650, that 0 days becomes 1, and that a cap of 200000 becomes 100000 while 0 or text gives no cap.